The channel names for playing sounds are inconsistent and hard to read. Interface sounds are split between two overlapping names, "UI" and "UINGUI", so the same kind of sound (gate open/close, window head show/hide, XP fill, level-up) ends up on different channels depending on the panel. Effects sit under the abbreviation "SFX". Every panel, including the level-up panel's gate, player-panel, XP-bar and level-up sounds, should route interface sounds through one clearly named interface channel, UserInterface. Effects should use a spelled-out name. Volume control and ducking should then treat all interface sounds the same way.

In the level-up panel, every sound in the animation chains goes to AudioChannel.ChannelType.UI. The show sequence plays Close_Gates, Move_Player_Panel, XP_Bar_Filling_Up, Level_Up_0001 and Open_Gates. The close sequence plays Close_Gates and the hide sequence plays Open_Gates. Level_Up_0001 is the one sound that doesn't take a bare channel: it goes through an AudioMixer on the UI channel with an AudioChannelDucker that ducks Music with 0.2f, 0.2f, 0.1f.

The trouble isn't in this panel's logic but in the channel vocabulary around it. The loading image panel plays the same family of gate and item sounds on ChannelType.UINGUI, while the other panels use UI. That means interface sounds are spread across two channel values that probably get separate volume or mixing treatment. The meta-achievement panel also ducks ChannelType.SFX, an abbreviation that reads differently from Music. I want one interface channel, UserInterface, that replaces both UI and UINGUI, and Effects in place of SFX.

I could keep the old members as aliases pointing at the new ones, but that leaves two or three spellings for the same thing and invites the drift that caused this. A straight rename makes every stale use fail to compile, so none can slip through. The enum declaration itself, and whatever maps ChannelType values to mixer groups or volume settings, still needs a look. If any of it keys on the member names as strings, a rename could quietly reset saved volumes or miss a mapping.

In this file the edit is mechanical. Each ChannelType.UI becomes ChannelType.UserInterface, including the first argument to the AudioMixer for the level-up sound. The ducker's target stays ChannelType.Music with the same three values. None of the tweens, waits, Parallel groupings, Button.IsEnabled toggles or the ShowFinished and HideFinished calls change, so timing and ordering are untouched.

The same substitution has to reach every other caller: the meta-achievement, waiting-image, reward-dialog, loading-image, level-up-title and main-goal-title panels, plus any further files that still use UI, UINGUI or SFX. The loading image panel is the one real behavioural shift. Its sounds move from UINGUI onto the shared interface channel, so they now follow that channel's volume instead of whatever UINGUI had. The meta-achievement panel's ducker should target Effects instead of SFX. A project-wide search for the old member names should come back empty before I'm done.

For testing, compiling is the first check, since any missed reference breaks the build. Beyond that, a test should show that each level-up panel sound is requested on the UserInterface channel. It should also check that the level-up sound still ducks Music with the same parameters. Since loading-panel sounds have now joined the interface channel, it's worth checking they respond to the interface volume setting. Any persisted audio settings keyed by channel should also still load correctly after the rename.